Several local variables in the speech handling code carry names that mislead. A boolean that decides whether a recognised phrase is discarded is called `noise2`, which suggests there is an earlier check. The task reading a child process's standard error is called `outTask`, which suggests standard output. The phrase-file text is called `probe`. Readers of this code have to stop and check what each one really holds. The names should say what the values are, with no change in behaviour. This matters because the error text of the speech process is easy to misread when someone is debugging.

Three locals in this file have names that don't match their contents. In the recognition loop, `noise2` is true when the cleaned text is empty or the lower-cased raw text contains any entry from `Hallucinations`. When it is true, the loop logs "[Speech] ignored noise" and continues. No first noise flag appears in that stretch, so the "2" only confuses. In the process runner, `outTask` is assigned from `p.StandardError.ReadToEndAsync()` and later becomes `err`. The name points a reader at stdout, and that pipe is read synchronously into `o`. In `Combined`, `probe` holds either the user's phrase file or the built-in default, and the keywords are appended to it on return. Nothing is probed.

I'm renaming them to `isNoise`, `errTask` and `text`. Each rename stays inside one method, so there are no callers to update. `text` has to be checked for a clash. In the recognition loop there is already a `text` variable, but `Combined` is a separate static method with its own scope. There, `text` is only a local, so nothing is shadowed. I'm keeping the logic as it is: the order of the stderr and stdout reads, the 20000 ms wait, the -1 timeout code, and the fallback to `DefaultGerman`/`DefaultEnglish` all stay. I'll also realign the continuation line of the noise expression to the new name width. The same kind of clean-up is happening elsewhere in the project under the same rule: names only, no behaviour changes.

Since nothing should behave differently, the existing tests should pass unchanged. They should still check three things. Empty or hallucination text is still skipped without setting `LastText`. Stderr contents still reach `err`. `Combined` still appends the keywords after a newline, whether the phrase file loads or is missing.